In AchievementUIItem's refresh logic, the local variable holding the runtime achievement returned by AchievementsManager.Instance.GetOrCreateAchievement(Achievement) is named achievement0. The trailing digit suggests there is an achievement1 or some indexing, but there is neither. The name makes a long, branch-heavy method harder to read and review. Please give this local a plain, descriptive name. There must be no change in behaviour: captions, the progress bar, the unlocked label, icons, reward groups and auto-claim should all work exactly as they do today.

The method looks up the runtime achievement with AchievementsManager.Instance.GetOrCreateAchievement(Achievement) and keeps it in a local called achievement0. Everything after the null check reads from that local. It picks the current level's ProgressionConfig and fills CaptionCount only when GetMaxCounter() is above 1. It shows the progress underlay with a fill of GetCounter()/GetMaxCounter(), or a full bar when the max is 0, but only when the achievement is not unlocked and hideProgressInUI is off. Otherwise it shows the unlocked label when the achievement is unlocked and the reward is no longer claimable. It then picks an icon according to CanTakeReward() or IsCompleted(), draws up to two rewards when the achievement is not completed, and starts AutoClaim when the template has autoClaim set and a reward can be taken.

The problem is only the name. achievement0 implies a sequence or a second instance, and neither exists. A reader has to confirm that before trusting the method. The field Achievement (capital A) holds the template, so the natural lowercase achievement reads as "the live instance of this template". In C# the two identifiers are distinct, so the lowercase local does not shadow or clash with the field. Every place the method means the template, apart from achievement0.template.hideProgressInUI, already uses Achievement explicitly, including Achievement.GetNameText(), Achievement.GetDescriptionText() and Achievement.autoClaim. Those stay as they are.

I considered a longer name such as runtimeAchievement or achievementState to make the template/instance split even more explicit. I prefer achievement, though, because it is short and clear within this scope. The only cost is that the two names differ by case alone. I also considered going further and breaking the method into helpers. That is out of scope: the request is readability without behavioural risk, so a pure rename is the right size.

Edge cases come down to making sure the rename covers every use. A missed occurrence would not compile, so the compiler catches gaps. A wrong substitution is the real risk, especially turning a use of the local into the field Achievement. I need to check that each former achievement0 reference becomes achievement and that no Achievement reference changes. That includes the config lookup, the reward array from GetCurrentLevel().rewards, the nested IsUnlocked/CanTakeReward condition and the autoClaim check. No other files should need edits because the variable is local. It may still be worth a quick search for any leftover achievement0 in comments.

Testing is about proving nothing moved. A test should pin down each UI state for a template with a given counter. It should check the counter text for a max above 1 and the empty text for a max of 1. It should check the fill for 3 of 10 as 0.3 and for a max of 0 as a full bar. It should confirm the bar is hidden when hideProgressInUI is set, and the unlocked label appears after claim. Auto-claim should start when autoClaim is set and a reward is claimable. The results should match before and after the rename.